Connecting to a network share goes wrong in several ways. If the host name cannot be resolved to an IP address, the connect and upload checks crash instead of moving on. A missing host ("System error 53") is reported to the user as "Access Denied". Mapping a drive can hang while the external process runs. The PowerShell lookup tries to change the machine-wide execution policy and trips over results that have no IPAddress. Text converted to windows-1252 comes back garbled. Users should get the right error text, or a working connection, in each of these cases.

The most visible failure is the "third try" in the three net-use checks: the plain connect, the one at the middle of the file, and CheckNetUseCommand_upload. Each calls GetResolvedConnecionIPAddress and ignores its return value. It then calls resolvedIPAddress.ToString() straight away. When the name does not resolve, the out value stays null, and the method throws before it reaches whatever fallback follows. I wrap that block in a check on the return value, so the third try only runs when an address actually exists. Otherwise getConnectionSuccess keeps its earlier value and the existing code after it carries on. I make the same edit in all three places rather than pulling out a helper. The copies differ in their log prefixes, and I want the change kept small.

The error classifier misreads error 53. It tests err.Contains("5") to detect access denied, and "System error 53 has occurred." contains a 5, so an unreachable host becomes "Access Denied". Matching 5 as a whole word with \b5\b keeps code 5 and stops 53, or any other number with a 5 in it, from matching. A stricter parse of the message format would be possible, but the word-boundary match is the smallest change that is still correct.

In the drive-mapping loop, every 100 ms tick calls StandardOutput.ReadLine and StandardError.ReadLine. ReadLine blocks until a line arrives or the stream closes. A process that writes nothing to stderr therefore stalls the loop, and the MapTrmn.txt check does not run until the process exits. I stop reading inside the loop and read once after it ends, only when error is still empty. I also dispose the process. This only captures a single line of each stream, which is enough for the logging and error text that follow. I still need to check whether the break path can leave the process running when those reads happen.

The PowerShell lookup calls "set-executionpolicy unrestricted" with no scope. That tries to change a persistent policy, which can fail or change more than this lookup needs. Adding "-scope process" limits the change to the runspace's own process. In the same loop, result.Properties["IPAddress"] can be missing or hold null, and the code then calls Contains on null. A null-conditional read plus a null check skips those entries.

The windows-1252 conversion turns the UTF-8 bytes into windows-1252 bytes, then decodes them again as UTF-8. Any character outside ASCII comes out as replacement characters. The bytes have to be decoded with the same windows-1252 encoding they were converted to.

For tests, I want a host that only exists as a share entry and has no address. Both CheckNetUseCommand and CheckNetUseCommand_upload should succeed with a host-qualified user name, and the returned UNC path should still use the host name, not an IP. A second test opens the network path dialog with an unknown host. It should check that the message shown is exactly "System error 53 has occurred." and not the access-denied text. Together these cover the null crash, the fallback still running afterwards, and the error-code match.